The infringement wrapper no longer builds against the updated data-access library. The driver source member of PropItem.Source has been renamed, and the loader that lists days with driver infringements now takes one more argument. The wrapper must compile again and behave exactly as before.

Today the wrapper resolves a driver's language by building a PropItem with PropItem.Source.Driver. The days-with-infringements query calls InfringementBaseLoader.GetDaysListWithDriverInfringements with the driver id, the settings hash, the day range and the open connection. The library now spells the enum member as driver. The loader signature also has an extra trailing parameter, so both calls fail to compile. I am only adapting these callers, not changing behaviour. The language rules stay as they are: a stored driver language of zero falls back to the application language, and First still throws for an unknown code.

For the new loader argument I pass null. Other loader calls in the library use a null trailing argument alongside a connection, so this is probably an optional transaction, and the query keeps running on the plain connection inside the using block. I still need to confirm what the parameter means. A test should check that the day list for a driver and range is unchanged, and that driver-language lookup still returns the stored or fallback language.